Spaces whose body is extruded straight up never get a net floor area quantity when quantities are added. That is the ordinary case for rooms, so exported IFC files lack floor areas. Vertically extruded spaces should get a NetFloorArea from their profile.

When quantities are added, the loop over extrusions is meant to skip those whose axis is not vertical, within 0.1 degree. It calls Vector3d.ZAxis.IsParallelTo on the axis direction, which returns zero when the vectors are not parallel and a nonzero value when they are. The test is inverted: it continues when the result is nonzero. So every vertical extrusion is skipped, and only tilted ones reach Brep.CreatePlanarBreps. The fix is to continue only when the result is zero. That also keeps an axis pointing straight down, since IsParallelTo probably reports it as antiparallel and so nonzero. The tolerance and the existing skip for profiles that give no planar brep, or more than one, stay as they are.

I will add a test. It builds an IFC2x3 model with site, building and storey, then adds an IfcSpace whose body is a 4 by 5 rectangle profile extruded 3 on Plane.WorldXY. After calling AddQuantities, it checks that the serialized model contains an IFCQUANTITYAREA named NetFloorArea.